Opening the network-name settings page always freezes the UI for at least 1.5 seconds after sending the name request, even when a name has already been read. When a name is available, the page should open without that fixed wait. The first-time retry behaviour should stay.

Today the constructor sends Get_LanName once and then always sleeps 1500 ms on the UI thread before entering the retry loop. The comment explains why the sleep is there: a retry sent right away is refused, so the first send needs time to finish and reply. The reply lands in MainViewInfo.StringData, and the loop after the sleep appears to retry up to three more times, 1.5 s apart. That means the page can block for about 6 s in total. When StringData already holds a name, the unconditional sleep only adds delay.

I'll make the initial sleep depend on StringData being null or empty. If a name is already there, the wait is skipped. Only the first sleep changes, and the send and the loop stay as they are. Moving this work off the UI thread would be cleaner, but that is a larger change than this one needs.

There is an edge case I still need to check: when the sleep is skipped, a retry in the loop could fire right after the send and be refused. I should look at the loop's condition to see whether a non-empty StringData already keeps it from sending. StringData might also be a stale name left from an earlier read, and the box would then show that. A test should cover both cases: with StringData pre-set, the constructor returns without the 1.5 s delay, and with it empty, the sleep and retries still happen.